The group query methods build their SQL by splicing the literal "Status" column name into the IIF expression through string concatenation. This makes the queries harder to read and search for no benefit. The SQL should be written as one readable literal, and the results should stay exactly the same.

Both the all-groups query and GetActive build the StatusName expression by concatenating "IIF([", "Status" and "] = 1, ...". The middle piece is a constant literal, not a variable or parameter, so the concatenation adds nothing. The resulting string is identical to one written inline. I'll collapse each one into a single literal: "SELECT *, IIF([Status] = 1, 'Active','Inactive') AS StatusName FROM [School.Group]", and the same with "WHERE [Status]=1" for GetActive. This keeps the SQL greppable and consistent with the WHERE clause, which already writes [Status] inline.

I considered pulling the IIF fragment into a shared constant, since both methods repeat it. With only two uses and plain text, inlining is clearer. Behaviour doesn't change. Any Status other than 1 still maps to "Inactive", as the existing comment says. A test only needs to confirm that both methods still return StatusName "Active" for rows with Status 1, and that GetActive returns only those rows.